The DefaultBuiltInCommandItemSettings property uses cryptic abbreviated local names (bicis, bici, dbici) that are hard to read and easy to confuse with one another. The locals should get clear, descriptive names so the code is easier to follow and maintain. Behaviour must not change.

The property builds a fresh list with one BuiltInCommandItemSetting for each CommandItem in BuiltInCommandItems.Instance. Each setting copies the item's ID, has Visible set to true, and is added to the list, which is then returned. The logic is fine, but the locals are bicis, bici and dbici. They differ by a letter or two, and the loop variable bici, though it reads like an abbreviation of the setting type, actually holds a CommandItem. That makes it easy to mix up the source item with the setting being built.

I'll rename them to settings, item and setting and leave everything else alone. I'll keep the explicit assignments and the loop rather than turn them into an object initializer or a LINQ projection, because that would widen a naming cleanup into a structural rewrite. The names are local to the getter, so nothing else needs to change. No new test is needed. Any existing check that the defaults contain one visible entry per built-in item should still pass unchanged.